Two problems at the ordering screen. When editing a set meal, the app uses the first set-meal line on the bill, even if the cashier selected a different set line. And a card whose quantity characters are not numeric throws an error. The selected set should be used, and a bad quantity should be skipped quietly.

In the set-meal path, a check first makes sure some line is selected. Then `list` is taken as the first entry in `MBillItemsList` with `SuitFlag == 1`, and the selection plays no part in that lookup. If the bill holds two sets and the cashier picks the second, the first one gets edited. Adding `IsSelected` to the same `FirstOrDefault` predicate fixes this, and I won't need a separate lookup. If the selected line is not a set, `list` comes back null and the existing `CHOOSEHAVESUITMENU` message fires. That is the right prompt for this case. I assume only one line can be selected at a time, but that needs a check.

In the card-reading path, `AmountTmp` is two characters at offset 22, trimmed, and is passed to `Convert.ToDecimal`. A non-numeric pair throws there. Switching to `decimal.TryParse` with an early return leaves `productInfo` alone, so nothing is added. Tests should cover three things: choosing the second of two sets, selecting a non-set line, and the cases "03" versus "ab". Note that TryParse uses the current culture, just as Convert.ToDecimal did.